The tab order numbering on this Outlook sort add-in dialog skips a value. The controls from the Default Folder label onward start at 4, and OK and Cancel end at 7 and 8, so nothing appears to use index 3. Keyboard users still move through the controls in a sensible order. However, the gap makes the tab order view in the designer look inconsistent and invites mistakes when controls are added later. The numbering should run without a hole. The visible order should stay the same: Default Folder label, its text box, the browse button, then OK, then Cancel.

Right now lblDefaultFolder has TabIndex 4, txtDefaultFolder 5, btnDefaultFolder 6, btnOK 7 and btnCancel 8. Index 3 looks unused, probably left behind when an earlier control was removed or renumbered. WinForms sorts by TabIndex, so a gap does not change runtime behaviour. It does make the sequence harder to read and maintain. The fix is to move each of these five controls down by one: the label becomes 3, the text box 4, the browse button 5, OK 6 and Cancel 7. Their relative order stays as it is. OK stays ahead of Cancel, which matches the layout, since btnOK sits at x 159 and btnCancel at x 260.

I am changing only the TabIndex values. Location, size and event wiring stay untouched, and I am not touching the controls below index 3. Another option is to push the earlier controls up to fill the gap, but that moves more values for the same result. Shifting the tail keeps the change limited to the controls after the hole. The label's index still matters even though labels never take focus. A label hands focus to the next control in tab order when its mnemonic is used, so it has to sit directly before txtDefaultFolder. It does, at 3 and 4.

The main risk is a collision. Before I commit to 3, I need to check the rest of InitializeComponent and confirm that no other control on the form already uses TabIndex 3. If one does, there was never a gap, and this renumbering would create a duplicate with uncertain ordering. I should also look for code that sets TabIndex at runtime. A test is hard to automate for a designer file. The useful check is manual: open the form, press Tab from the first control, and confirm that focus goes to the text box, then the browse button, then OK, then Cancel, with no skips.